If the pet is grabbed while it is parachuting back down, after touch has been handed back by something else during the fall (for example closing the tutorial, or a wind pass), the fall can be interrupted. The pet then never lands and the normal state is never restored. The fall should always finish and land the pet, whatever happens to touch in the meantime.

Right now `Update` calls `touch()` whenever `enable_touch` is set. `bb_move_falling` starts the helicopter/parachute drop, and its completion lands in `outside_touch_bb_move_move_end4`, which sets `outside_bb_random_move.flow = 2`, turns `scale_flag` back on and clears `close_touch`. Other code can set `enable_touch` again while the fall is still running, probably the wind pass or the tutorial closing. A new grab then goes through `touch()`, which probably kills the running tween, so the end callback never fires and the pet stays in mid-fall.

I'll keep a private `falling` bool in this script. It is set when `bb_move_falling` starts and cleared in `move_end4`, and `Update` skips `touch()` while it is set. I prefer this over guarding every place that re-enables touch, because those places are spread across other code. The existing static `falling_flag` has a different, shared meaning, so I won't reuse it. The test should open and close the tutorial mid-fall, grab the pet, and then check that it ends at (0,-250,1000), that the parachute script is gone, and that the camera is listening again.